In CScreenMasker, the private field that holds the screen-mask MeshRenderer is named as though it holds a material. Its trailing comment, "screen mat material render", repeats the mistake. Anyone reading the fade logic can easily think they are dealing with a Material, when the field really holds the renderer, and the real material is reached through it. The field should get a name that says it is the effect screen renderer, in line with the public getter getEfxScreen and setEfxScreenActive. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the class keeps one private MeshRenderer field, m_matEfxScreen. createScreenMask assigns it after it builds the renderer and gives it a new Material from the "Custom/ScreenMask_Efx" shader, and it starts out disabled. The public accessor getEfxScreen returns it. setEfxScreenActive toggles its enabled flag. updateViewMask drives the fade by writing m_currentViewColor into the renderer's material through SetColor with nameColor, and it disables the renderer when the fade-out completes. One more method sets m_isViewMask and then enables the renderer. Because of the "mat" prefix, a line like m_matEfxScreen.material.SetColor reads as if it reaches a material's material, which is confusing.

I rename the field to m_efxScreen. That makes it match the public API names getEfxScreen and setEfxScreenActive, which already treat it as "the effect screen". I'm not switching the field's type to store the Material directly, even though the code reaches into .material every time it sets a colour. Callers of getEfxScreen get the MeshRenderer, and several paths toggle the renderer's enabled flag, so the renderer is the right thing to hold. A type change would also be a behavioural change, and this should stay purely a rename. I leave the trailing comment's wording alone for now. It is imprecise, but it is harmless next to a clearer field name.

The field is private, so every reference should sit inside this class. Each one needs updating: the declaration, the getter, setEfxScreenActive, the null check and the three SetColor calls in updateViewMask, the disable at the end of the fade-out, the enable where the mask starts, and the assignment in createScreenMask. I'll also update the comment in setEfxScreenActive, since it names the field when it warns that the call throws if createScreenMask hasn't run. That precondition stays as it is, because this is not the place to change it. It's still worth a quick project-wide search for the old name, in case anything reaches the field by string through reflection or serialization. This is probably not the case, given that it is a plain private field with no serialization attribute visible on it.

A test only needs to confirm that nothing changed. After createScreenMask, getEfxScreen returns a disabled renderer. setEfxScreenActive flips its enabled state. Starting a mask enables it. Running updateViewMask through a full fade writes colours into the material and leaves the renderer disabled with m_isViewMask false once the fade-out finishes. A clean compile already covers most of the risk.